Particle effects that pieces spawn through the object pool should go back to the pool on their own. A particle effect should hide itself and become reusable a short time after it is shown, so pooled effects keep being recycled. Piece code must keep building once the particle system class no longer sits inside a namespace of the same name.

In the pool factory, Piece instantiates the effect prefab, parents it, adds an EffectBase, and fills `_base.pd` with every `IcoParticleSystem.IcoParticleSystem` found in its children. It also has a `using IcoParticleSystem;` directive. That doubled name exists only because the class sits inside a namespace with the same name. The pooled effect class now declares `pd` as a plain `IcoParticleSystem[]`, so the particle class probably lives in the global namespace. Once it does, both the using directive and the qualified name in Piece stop resolving.

I could keep the namespace and add an alias, but that keeps the awkward name, and it would not match the unqualified field type in the effect class. So I drop the using directive and look up the bare type, and the rest of the factory stays the same. Other files that still import that namespace need a look too.

A test should check three things. First, a particle prefab gets all its child particle components in `pd`. Second, it turns inactive and reusable once `autoDestroySec` has passed. Third, a SpriteStudio effect is not returned by that timer.